Comments in the function area settings code that decide when the project version number must be raised still carry internal tracking references such as SRG01317, SRG01001 and SRG01002. These mean nothing to readers and clutter the code. They should go, leaving any useful descriptive text in place.

The version-upgrade logic calls UpgradeVersionNo for several conditions: the C-more display case, where the coil type is Coil_Modbus on an FC5a PLC; port 2 being ModbusSlave or ModbusSlaveMaintenance; and a port baud rate of 57600 or 115200, which raises the version to 5. Some of these branches carry bare reference tags. Those tags do not explain what the code does, and anyone without access to the tracker cannot read them. I remove the tags only. The C-more comment keeps its description of the FC6A-C10R1CE display error, because that text still helps a reader. The lone SRG01001 and SRG01002 lines have nothing descriptive, so I drop them whole.

None of this touches any condition or call, so upgrade behaviour stays the same. No new test is needed; the existing version-upgrade tests, if any, should still pass. Other files may carry similar tags. I will search them and clean them the same way, so the codebase is consistent.